On a venue whose prices are entered without tax, the client shows the wrong total for an earlier, already-issued order. It adds up the lines' discounted prices without their tax, while the current order's total and the server do include tax. After issuing, the order's total and the amount shown when closing should match what the server counts, with tax added per item at that item's rate.

The current order already totals each line through the nested static GetItemPrice(PmItem) in PmCurrentOrder. It takes TotalDiscountPriceWithModifiersPrice, optionally adds a service charge depending on ClientConfiguration, and then applies the item's TaxPercent. When prices already include tax it adds nothing. Otherwise it rounds either the tax alone or the whole product, depending on configuration. The code that rebuilds earlier orders only sums UnitTotalDiscountPrice times Quantity, so without-tax venues lose the tax there. Instead of copying that tax and service-charge logic, I'll split the method so it takes a plain price and a tax percent, make that overload internal, and keep the PmItem version as a thin caller. Both totals then follow one rule. In the earlier-order loop I'll pass the line's price times quantity and the article's TaxPercent, falling back to 0 when the article lookup is null. Cancelled items stay excluded, and the sum is still rounded at the end.

A test should start a server on the fixture's data with PricesAreWithTax set to false. It should order Soup at 5.50 with 10 % tax and Beer 0.5 at 4.00 with 20 % tax and check the total is 10.85 before issuing. It should check 10.85 again after issuing, when the order has become an earlier order, and on the close-order amount.